The drawing optimisation's tools dialog binds to the Studio preset picker, but the picker only offers the generic preset-picker members. The dialog expects the configurations list, the selected configuration, its file name and an edit command under different names. As a result, choosing or editing an optimisation preset from that dialog does not work. The picker should expose what the dialog reads.

Today StudioPresetPickerViewModel only passes folders, the options repository and the input box to PresetPickerViewModel. It adds nothing of its own, so it offers only Presets and SelectedPresetData. The tools dialog's view model and the optimise drawing command read AvailableKonfigurationen, SelectedKonfiguration, SelectedKonfigurationFilename and an EditCommand. Those bindings find nothing. I could rename members in the dialog and command, but several places use those names. Adding thin aliases in the picker keeps the base class untouched. So AvailableKonfigurationen returns Presets, SelectedKonfiguration reads and writes SelectedPresetData, and the filename comes from SelectedKonfiguration?.FileName. The null-conditional keeps it null when nothing is selected.

The picker has no editor of its own. EditCommand therefore raises an EditingKonfiguration event, and whoever hosts the picker decides how editing opens. PresetData also needs the Path and FilenameWithoutExtension names that the dialog binds to. The dialog needs an OK handler, because the picker is not a dialog view model. A test should run the optimise command non-interactively with a chosen preset and check that the layer colour changes.